The drawing component's stamp never lands on its render texture: each frame it draws while the screen, not the texture, is the active target, so nothing accumulates on the texture. The texture also stays in memory after the component is destroyed. Stamps should paint onto it, and it should be freed.

In Update I set RenderTexture.active to null before GL.PushMatrix, GL.LoadPixelMatrix and Graphics.DrawTexture. Those calls therefore draw into the screen's back buffer, not into rt. That is odd, because the stamp rectangle is already computed from rt.height minus posY. The texture is simply never the target. The fix is to make rt active for the draw and keep resetting it to null afterwards, so later rendering isn't redirected. Re-targeting a camera or blitting would be heavier than the code needs.

Separately, rt outlives the component. It is probably created in this script, though I should confirm it is not a shared asset. I'll destroy it in OnDestroy, guarded against null, which frees the object itself rather than only its GPU memory. A test should check that after Update the stamp's pixels appear in rt at the expected position. It should also check that destroying the component leaves rt destroyed.